Marking or unmarking a space as a favourite only changes the in-memory list, so the choice is lost once the user's preferences are reloaded. Favourite changes should be saved like other user preferences, without adding duplicate entries or failing to remove one because of letter case.

Today the space view model's toggle gets the list from the preference service's FavouriteSpaces and edits it in place: RemoveAll with a case-insensitive match, or Add. Nothing goes through the service's Save(Action) helper, which the other preference setters probably use to persist under the per-user Key. So the change lives only in memory. I want the service to own this change. I'll add a SetFavouriteSpace(spaceId, isFavourite) method that looks up an existing entry with InvariantCultureIgnoreCase. It adds only when favouriting something not already present, and removes the stored entry (with its stored casing) when unfavouriting. When nothing changes, it skips Save.

The view model then flips IsFavourite first and passes the new value. The order matters, because the old code branched on the value before the flip. It resolves the concrete PreferenceService by casting, since the method is not on IPreferenceService. Whether the interface should carry it still needs a look. One difference: only the first matching entry is removed, where RemoveAll removed every match. Tests should check that a toggle survives a reload, that a repeated favourite is not added twice, and that unfavouriting with different casing removes the stored entry.